The test helpers for faking services have drifted into two near-identical proxies. The ProjectExporterTests file carries its own answering service double, which returns given values, empty collections and defaults. The shared service double elsewhere only returns defaults and records whether the project was marked changed. Any test that wants canned answers has to copy the local one. There should be one shared service double that can both answer with given values and track project changes, and the exporter tests should use it.

Right now ProjectExporterTests declares a DispatchProxy named Answering next to the test class. It keeps an array of answers. For any method returning IReadOnlyCollection<T> it hands back an empty array of T. Otherwise it returns the first answer that is an instance of the return type, or a default for value types other than void. ExporterOf builds the exporter's IProjectManager, ILogicalTreeService and IAddressingManager through it. It already uses ServiceDouble.Create<ISettingsService>() for the scene manager in the same method. So two proxy types with overlapping behaviour coexist. The reason is only that ServiceDouble's Create took no arguments and always answered with defaults.

I am folding Answering's behaviour into ServiceDouble so there is one double. Create<T> gains a params answers array, and Invoke adopts the same collection and answer-matching rules, keeping the project-changed recording first. Keeping Answering as a separate class and having ServiceDouble wrap it would leave the duplication. With an empty params array the fallback stays what ServiceDouble did before: default for value types, null otherwise. The one difference for existing callers is that collection-returning methods now get an empty array instead of null, which probably only helps. Once the local class is gone, System.Reflection is no longer used in this file and its using goes. The existing exporter tests should still pass unchanged, confirming the project, scene and empty collections reach ProjectExporter as before.